The test GuildsFightForAPointAndTheWinnerHoldsIt describes a battle in which the owning guild is unarmed, which is no longer the case: both guilds field a general with soldiers. The summary also omits that the armies actually fight and that the round's report survives a restart. It should describe the scenario the test now checks.

The summary above GuildsFightForAPointAndTheWinnerHoldsIt says only the attacker has a general leading soldiers and that the unarmed owner loses. The scenario now has both the owner of strong point 1 and the signed-up attacker field a general with soldiers. The owner loses because its army is weaker, not because it has none. The test probably also checks that the round's report is still there after a restart. A reader relying on the current comment would misread what the test covers.

Only the comment changes. I rewrite it to say each guild leads soldiers and that the armies fight. I name the loser as the weaker owner, and add that the report persists alongside the new owner. The rest of the sequence stays as it is: both chairmen see the battle and get ready, both are told of the new owner, the winner gets the prize letter, and the next round is the configured one. I still need to check that the test body sets up a general for the owner and asserts on the report after the restart. If it does not, the comment would overstate what the test covers.